The password check in this login form calls `ClsSecurity.ValidaLogin` in a way that no longer matches the method's signature. As a result the project does not build. The form needs to validate the entered password against the current `ValidaLogin` contract, so users can log in again.

This form calls `ClsSecurity.ValidaLogin` with the login, the text from `txtPassword`, the password-correct flag passed by `ref`, then a bool, the `LOG_FROM_GUI_SERVER` origin, and three flags passed by `ref`. The other caller is being aligned in the same effort. It passes its correctness flag with `out` and its last three flags, now all bool and initialised, with `ref`. So `ValidaLogin` probably declares its third parameter as `out bool` and the trailing three as `ref bool`. Here only the third argument is wrong.

The fix is to pass `bPasswordCorretta` with `out` and leave the trailing `ref` arguments as they are. `PasswordMarcata`, `Mail_bloccatoNumeroTentativiErrati` and `Mail_passwordScaduta` are already bools initialised to false, so they satisfy `ref`. Any initial value of `bPasswordCorretta` is simply overwritten by the callee. I still need to look for other `ValidaLogin` callers that use the old argument modifiers. The check that matters is that the form compiles. After that, a wrong password and a correct one should each take the expected branch of the `if`.